Loading an expense record by ID can leave its database reader open. When it returns early, or when an exception is thrown, the connection is probably never released, and the pool can run dry under load. Bulk deletion of expenses also reports zero deleted whenever any ID fails, even though earlier rows are already gone. Callers need an accurate count of what was deleted, and every load path must release its connection.

The expense loader declares its `SqlDataReader` inside the `try` and returns straight out of the `if (dr.Read())` branch. Any close therefore has to happen inline. A successful read, a missing row or an exception can all leave the method with the reader still open. `SqlHelper.ExecuteReader` probably ties the connection's lifetime to the reader, so each leak probably holds a pooled connection. I will declare the reader as null before the `try` and close it in a `finally` when it is non-null. That runs on every return and on the `catch` path, and it keeps the existing true/false return values and the `ErrorMessage` handling. A `using` block would also work, but `finally` fits the existing try/catch shape with less restructuring. The same pattern sits in the driver, vehicle and use-record classes, and they need the same fix.

The deletion loop sets `n = 0` in the `catch`. A failure partway through hides the rows that were already deleted. I will start `n` at 0 before the loop, increment it after each `ExecuteNonQuery`, and stop resetting it in the `catch`, so a failure leaves `n` at the number of successful deletions. Tests should check that a failure on the third ID reports two deleted, that a full run reports `IDS.Length`, and that repeated loads of missing IDs do not exhaust the pool.